On the source selection page, clicking "Browse folder" and then cancelling the folder picker rebuilds the tree from the previously chosen folder, and the user's ticks are lost. Cancelling should leave the tree and its ticks as they were. Also, the file picker's filter labels read "* .msg" and "* .eml" but do not match the filters they apply. And the loading forms are never released after use.

In the browse-folder handler, ShowFolderDialog is called and then the code checks whether m_sourceObject has a non-empty path. If it does, the tree is reloaded from that path. When the picker is cancelled, m_sourceObject probably still holds the earlier selection, so the check passes and the tree is rebuilt, wiping out the ticks. I could have ShowFolderDialog report whether the user picked a folder. A smaller fix is to keep a reference to m_sourceObject before the dialog opens and reload only if it now points to a different object and has a path. That works as long as a successful pick always stores a new source object, which I still need to confirm in ShowFolderDialog. Re-picking the same folder would still create a new object and reload, which is fine.

The file filter labels do not match their patterns. I'll give them descriptive names that match: "All files (*.*)" and "MSG/EML files (*.msg;*.eml)". Because FilterIndex stays at 2, MSG/EML remains the default. The counting loading form and the source enumeration form are opened with ShowDialog but never disposed, so I'll dispose each one once its result has been read. The test should select a folder through the real picker, tick the root, browse again and cancel, and then check that the same root node is still there.